The app's persisted settings helper has no place to keep several values the new login and profile screens depend on. These are the web API base URL, the access token's expiry time, the logged-in member's name, MRN number and segment, an integration ID, a few web link addresses (eMOS, medical report request, hospital facilities, invalid-URL page), a "don't use webview" switch, an access on/off flag and the latest announcement ID. The key names that existing accessors rely on also need a proper home. Without this, the app cannot keep login state and member details between sessions.

The settings class in GALRERIO.Helpers is a set of static properties. Each one wraps CrossSettings.Current, reading with GetValueOrDefault and writing with AddOrUpdateValue under a string key. The keys come from nested constant classes; the patient-type accessor, for example, reads PlainTextStatement.strPatientType_Adult. The key groups these accessors expect are probably not defined anywhere reachable: globalComponents, MyProfile, FamilyProfile, NokProfile, NewPatientProfile, MyReferral, DoctorProfile, Appointment and PlainTextStatement. So I need to declare them in this class, next to the properties that use them.

The other half of the need comes from the screens that call into this class. The new LoginViewModel posts credentials to Settings.WebAPIURL plus "Token". On success it stores the access token, a DateTime expiry read from ".expires", the username and password, and then the member's name and MRN from GetMyProfileAsync. MyProfileFamilyAddEdit shows different fields depending on whether Settings.MemberSegment is "BP International" or "Int. Patient". None of WebAPIURL, AccessTokenExpiration, MemberName, MRNNo or MemberSegment exists yet. I will add these, along with the rest of the app-start and web-link values: AccessOnOff, IntegrationID, DontUseWebview, EMOSURL, MedicalReportRequest, HospitalFacilitiesURL, InvalidWebURL and NewAnnouncementID.

I am keeping the existing pattern of one typed property per value, each with a const key named after its group, such as "globalComponents.WebAPIURL". I could instead serialise the whole member profile into a single JSON string. But every caller already reads and writes individual fields through Settings.X, and a blob would mean parsing on every read. It would also break the uniform shape of this file. The group prefix on each key keeps related values together and makes collisions between groups unlikely. Flag-like values such as AccessOnOff and DontUseWebview stay strings with an empty default, like the other string settings here, rather than becoming booleans. That keeps them consistent with how the rest of the file stores switches, though callers must compare against whatever literal the server sends.

There are a few edge cases. AccessTokenExpiration is the only non-string property and it is read without an explicit default. On a fresh install it yields default(DateTime). Any code that checks expiry should treat that as already expired, which it effectively is, but I should confirm callers don't assume a meaningful date. globalComponents will hold both strAccessTokenExpireDate and strAccessTokenExpiration. The new property uses the latter, and I need to check that no other code writes the older key expecting this property to read it. Every string property defaults to "". WebAPIURL being empty means the login request has only a relative "Token" URI, which the bare new HttpClient cannot send, so it has to be populated at app start before login runs.

Beyond this class, I need to check that existing accessors above this section actually use the constants I am declaring. That includes Username, Password, AccessToken and AppLanguage, plus the profile, family, next-of-kin, new-patient, referral, doctor and appointment fields. Each key class must cover every constant referenced, with the exact names used. Whatever sets WebAPIURL and the web links at startup also still needs a look.

A test should do a round trip through each new property: write a value, read it back and get the same value. It should check that unset string properties return "" and that the unset expiry equals default(DateTime). It should also assert that all key constants are distinct, so no two settings silently share storage.